The About box, opened from the main window's menu, shows no real program information: its title, version, copyright, company and description are never filled in, and its OK button does not close it. Users need accurate details and a working way to dismiss it.

Right now AboutBox1 is an empty class inheriting Form, with no code behind it. Nothing fills the caption, LabelTitolo, LabelVersione, LabelCopyright, LabelSocieta or TextBoxDescrizione, and nothing handles OKButton. I'll handle the form's Load event to fill those controls from My.Application.Info, so the text follows the assembly attributes and never has to be hand-edited when the version changes. I'll also make OKButton call Close. The Inherits line probably belongs in the designer partial, which needs a check. I'll mark the class NotInheritable as well.

The test needs care. My.Application.Info reads the entry assembly, and under the test runner that is the runner, not the program. So the expected values have to come from an AssemblyInfo built on Assembly.GetEntryAssembly(). The test opens the box through ToolStripMenuItem2 on ProgramHost.Principale(), then reaches it through My.Forms.AboutBox1. It checks all six texts, including the "About " and "Version " prefixes. Last it clicks OK and asserts the form is disposed.